The offline feed page of the install dialog no longer matches the shared software model. That model now names the ways a target can reach its feeds by where the connection goes: the target's own connection, the host's local repository, or the host acting as a proxy. Its feed-connect call also takes a flag that means "interactive" rather than one about an update prompt. The page still uses the old names, so it no longer builds and its comments describe the wrong prompt. It should use the model's current names and keep exactly the same options, preselection, messages and port handling.

The page uses the connection-source enum throughout. ShouldShowTargetOption, ShouldShowProxyOption and ShouldShowLocalOption each ask SupportsFeedConnectionSource about one source. Proxy is hidden whenever Target is available. Initialization quietly reconnects to a previously chosen source with showUpdateNIDF set to false. The first visible option is preselected in the order Target, Proxy, Local. SetTitleAndDescriptionStrings uses HasFlag on Target for the title, and an exact equality with Proxy to pick the proxy prompt. The Next handler skips port setup for Target and picks the local or proxy port. SetPortErrorMessage sends everything except Local to the proxy error field.

The need comes from the shared software model. Its flags enum now has None, TargetConnection, HostRepository and HostProxy, with values 0, 1, 2 and 4. EnsureFeedsConnectedAsync now takes isInteractive in place of showUpdateNIDF. Every old member name and the named argument in this view model now fail to compile. I could ask for aliases in the enum to keep the old names working, but in a flags enum duplicate names for the same bits would make HasFlag and equality checks harder to read. The new tests already use the new names. So I am doing a straight rename here, with no new behaviour.

The mapping is Target to TargetConnection, Proxy to HostProxy, Local to HostRepository. I have to keep every comparison's shape intact. The title check must stay a HasFlag test. The details check must stay an exact equality, because the proxy prompt is meant only for the case where proxy is the sole possibility. The model tests show that a reachable target reports TargetConnection together with HostProxy. That is exactly the case where the "both set, show only Target" rule applies, so ShouldShowProxyOption keeps its negation of ShouldShowTargetOption. The port selection and SetPortErrorMessage still treat only HostRepository as the local case, and everything else falls to the proxy field. That is the current behaviour, renamed.

The comment near the interactive connect call currently says the flag allows an update prompt. With isInteractive, it is the feed host that may prompt, for the firewall. I will rewrite that comment so it does not mislead, and still contrast it with the silent reconnect during initialization. Comments that say "Target, Proxy, Local" name the options as the user sees them, so they can stay.

One thing still needs a look elsewhere. If a chosen source is persisted anywhere as a number, the numeric values may have changed with the rename. The model's FeedConnectionSource is read back during initialization, so how it is stored is worth checking. Beyond this file, any XAML bindings or converters that compare SelectedInstallOption against enum member names probably need the same renames. A search across the project for the old member names and for showUpdateNIDF should find them.

Tests should pin the page's outcomes rather than the names. A target that reaches its feeds should preselect the target connection, start no feed server, and go straight to package selection. When only the proxy is possible, the details message should be the allow-proxy prompt. When several options exist, it should be the package-selection text. An out-of-range port on the local option should set the local error field and keep the page. The same on the proxy option should set the proxy error field. The install dialog tests, built on the loopback feed server rig, are the natural place for these checks.